The lock-exception property on the sign-in/out flow type-checks CurrentPage and then casts it a second time with "as" into a local both times named curPage. This is redundant and easy to misread, because the same name holds two different page types. It should read cleanly, with one typed variable per page kind, while the lock decision stays exactly the same for the sign-in, sign-out and done pages. This matches the broader tidy-up of lambdas elsewhere in the project.

Right now the getter checks "CurrentPage is SignInOutPage". It then casts again with "as SignInOutPage" into curPage. It repeats that pattern for SignInOutDonePage, reusing the name curPage for a different type. For the form page it returns false when the ActionName is "Sign In" or "Sign Out", MethodId is Signature and the matching Settings lock-exception flag is set. Otherwise it returns true. The done page works the same way with "Sign In Done" and "Sign Out Done", and the comment explains the inverted naming. I'll switch both blocks to C# type patterns, binding signInOutPage and donePage directly in the is-check, and drop the separate as-casts. Renaming is better than keeping curPage in each scope, because distinct names make it obvious which page type each branch handles. The inverted-name comment on the done tab stays, since it is the only explanation of that mapping.

No behaviour should change. The pattern variable is definitely non-null inside the branch, just as the old as-cast was after a successful is-check, and the conditions and return values stay identical. The other file's cleanup, which drops the new Action and new Func<Task> wrappers, is the same kind of tidy-up and needs nothing from here. A test should pin the truth table for both page types across both action names, signature versus other methods, and both settings flags. Any case that reaches the fall-through past these blocks should be unaffected.